Balls spawned by the model's spawn timer, which runs on its own thread, can be lost or crash the game when they arrive while a round is being updated or drawn. Every spawned ball needs to be kept, and drawing must never fail because the list changed mid-frame.

The model's spawn timer calls onTimer on a separate thread and adds to model.Balls. The game thread meanwhile walks that list in two places. One is the model's update loop, which runs backwards over Balls with ElementAt and Remove. The other is drawBalls in the play state, which does a foreach. Nothing coordinates the two threads. A concurrent add can therefore break the foreach enumeration or corrupt the list, and balls can be lost. I will lock on model.Balls around both walks, and the timer's add probably has to take the same lock; I still need to check onTimer. Copying the list per frame would also work, but locking the list itself keeps every user on one shared monitor.

While in this area, I will also stop the round's accelSensor when the game is over, since the next round starts its own sensor. The test drives onTimer 1000 times on its own thread while GameState.Draw runs in a loop. It asserts that the ball count lands in the range 1000 to 1010 and that nothing throws.